Two tests of the compatible search in the brick palette each repeat the same long setup word for word. Each one binds connectivity, opens a file with a single 2 x 2 brick, initializes the connectivity database, waits for its physics to load, binds the coupled-brick service, installs the palettes and runs "=compatible(sbrick2x2)". They differ only in the update files they write and in what they assert. The duplication makes the tests harder to read and easy to let drift apart. Each test should state only its own coupling data and its expected result, and the shared steps should live in one place.

Right now the test that writes only the coupled-brick file, with "hole_65\tplate2x2.dat", expects the search to return just "plate2x2.dat". The test that also writes the additional coupled-brick file expects "brick1x2.dat", "plate2x2.dat" and "plate2x4.dat" in sorted order. Between writing their files and asserting, both run the same steps in the same order. They call BindConnectivity, Open the "brick.ldr" file with one brick2x2.dat part, resolve IConnectivityDatabaseService and Initialize it, and run EngineScene frames until IsPhysicsForModelLoaded reports the brick's part. Then they bind CoupledBrickService as a singleton, take the MainPalette from InstallPalettes, and call updateCachedSearchResult.

I'll move that sequence into one private helper that returns the BrickPalette after the search. Each test keeps its own directory and file writing and its own assertion. The file writing has to stay before the call, because the service must find the update files where the program reads them. The helper's name and summary should say it searches a placed 2 x 2 brick with the coupling data read as the program reads it. That is the point of both tests. A fixture constructor or shared setup method would be the wrong place for this, because the update files differ per test and must exist before CoupledBrickService is bound and resolved. A helper that the test calls after writing its files keeps that ordering visible.

One detail to keep is the order of binding. CoupledBrickService is bound only after the database has loaded the brick's physics. I'll keep that order inside the helper rather than tidying it. The 20 passed to RunFramesUntil stays as it is. Any other test in this class with the same setup is a candidate for the helper too, but I'd have to check that it really matches step for step before reusing it.

A similar cleanup in another test file pulls the installed .mpd writer setup into one helper in the same way. That one's comment about null bindings now speaks of the tests' files in the plural. Here, the assertions stay exactly as they are: the first checks for a lone "plate2x2.dat", and the second checks the three names sorted after Distinct. So the behaviour being pinned down does not change. Only where the setup lives changes.